The report tests seed bills in a way the bill form never saves them. Every bill leaves out the operator column, the user and the operator are always the same person, and no detail line carries its stock direction. So the tests never check whether a report still gives the right rows and totals when a bill was created by one user and saved last by another, or when sale lines are marked as stock going out. I want the shared sample data to match what the form really writes, with unchanged expectations. Reports that share identical expectations should also be checked without repeating the same numbers case after case.

The fixture inserts nine bills and their detail lines, then runs every report through QueryListById over March 2025 and once over February. Each bill row fills Bille_UserID but not Bille_Operator, and every bill uses user 1. The detail rows have no BilleDetaille_StockType. Any report that reads the operator, or that uses the stock type to decide the sign of a line, is therefore tested on data the application never produces. A report could join on the wrong one of the two user columns, or depend on a stock type that is null, and the fixture would not catch it.

I want to seed the data the way the bill form saves it. Every bill gets Bille_Operator set to 1. On B1 I set Bille_UserID to 2, so that bill is made by admin and saved last by a different user. That is the only bill where the two columns differ, so a report that confuses them shows up on the purchase figures. For detail lines I set BilleDetaille_StockType to -1 on the sale lines of B2 and B9 and to 1 on the others. Those are the purchase lines of B1, the return line of B3 and both lines of the split/merge bill B8. B8 has a negative quantity on one line, so the stock type is not simply the sign of the quantity. That edge is worth keeping. I will update the class summary to say this, because B7 at 23:30 and the April bill B9 are already documented there.

The expected row counts and sums stay exactly as they are. That is the point of the change: the reports should give the same answers on realistic data. If some report does move, the fault is in that report and not in the numbers. I will still need to look at which queries read Bille_Operator, Bille_UserID or the stock type to be sure none of them changes on purpose. Nothing outside this test should have to change if the reports are already right.

Many TestCase lines repeat the same expectation under different report names. Examples are the three sale-period reports, the employee and client sale reports at 1 row and 9 net sales, the five sale-amount reports, the bill history and bill type sum at 8 rows and 57, and the client balance and credit alarm. I could keep one case per report, but then a change in the shared numbers means editing half a dozen lines by hand. Instead I will let a case carry several report names separated by spaces. ReportRowsAndSum splits them and runs the same three checks on each one: the row count, the column sum within 1e-6, and the February empty-row count. Every assertion passes the single report name as its message, so a failure still says which report broke. NUnit will report the grouped case as one test. I accept that loss of granularity for the shorter list.

The split uses a single space. No report name contains a space, and the existing single-name cases still work unchanged. The emptyRows default of 0 and the explicit 2 or 1 on the stock alarm, client point, client solde and stock label cases are untouched. Only reports with identical rows, column, sum and emptyRows are grouped. For example, the sale hour case keeps its own line because it has 2 rows, and the commission lines case stays separate from the two commission reports.

The test then pins two things. Every report returns the same rows and totals once bills carry a distinct operator and a stock direction on each line. And each grouped report meets the shared expectation individually, February included.